The crossover wipes test scene still cycles through CatBirdWipe, in black and in dark navy, between the other wipes. That wipe should no longer appear in the rotation. The test scene should show only the wipes we keep, so previewing them stays accurate.

Inside the endless loop of TestCrossoverWipes, each step follows the same pattern. It sets ScreenWipe.WipeColor, creates a wipe with wipeIn, sets its Duration to dur, yields dur, and then stores the colour in lastColor. Today the rotation opens with a black CatBirdWipe, then a red ("ff0034") DadishWipe, then a "0b0960" CatBirdWipe, then another red step. The CatBirdWipe steps are probably going away with other work. I only need to drop those two steps and keep the set, create, yield and record rhythm intact for the rest, so lastColor still holds the previous step's colour.

After this the loop opens with the red DadishWipe, and the next context step sets WipeColor to the same "ff0034". So two red transitions run back to back, which makes that handoff less visible, but it is acceptable for a test scene. A check should confirm that the scene no longer references CatBirdWipe and still compiles. It should also confirm that the loop runs each remaining wipe for dur without throwing.